The link packet handling code uses cryptic, abbreviated local and field names: the muzzle state of a linked user is called `muz`, and the linked admin command handler reads its fields into underscore-prefixed locals such as `_admin`, `_user`, `_command` and `_args`. Anyone reading or maintaining this code has to guess at their meaning, and the same vague naming appears in other parts of the server. We want descriptive names throughout, so the code reads clearly, with no change in behaviour.

The muzzle update handler reads a name and a byte, finds the matching linked user, and stores the flag in a field named `muz`. The join handler sets the same field from a byte in the join packet. `muz` is short and hard to read. I'm renaming the field on the linked user object to `muzzled`, along with the matching local in the muzzle handler. The field's declaration and the property getter that returns it sit elsewhere, so those need the same rename, or the build breaks. A project-wide search for `muz` should catch any remaining uses.

The admin command handler reads four strings from the packet into `_admin`, `_user`, `_command` and `_args`. It then looks up a linked user object called `admin`, which makes `_admin` and `admin` easy to confuse. I'm renaming the strings to `admin_name`, `target_name`, `command` and `args`. That separates the names from the objects they resolve to: `admin` looks in the linked users, and `target` checks the user pool before the web pool. The early return when admin linking is off stays as it is. So does the order of reads, the lookups and the call to `ServerEvents.OnLinkCommand`.

This is a pure rename, so the risk is in the other files. Short names like `p`, `ts`, `bc` and `usrs`, and the settings and command-result fields, get the same treatment in the same pass. Every reference to a renamed member has to move with it. Nothing new needs a test. The existing behaviour should still hold: a muzzle update sets the flag on the matching linked user, a join copies the muzzle byte into the flag, and a linked admin command reaches `OnLinkCommand` only when both admin and target resolve.